The test attributes and comments across the backend test classes still carry short labels like "J3", "J4" and "J6". Those labels point at nothing a reader can look up, so they add noise. Remove them and keep only the descriptive text, so the tests explain themselves.

In this class, three tests carry a trailing comment on their [Fact] attribute, "// J3", "// J4" and "// J6". The other test classes have the same kind of tags. Some are bare, as on the SeasInterfacesTests facts. Others lead a real description, as in "J8: MdrSpContext (FromSqlRaw, ...)" or "J5: a role saved with its attributes...". The tags are probably left over from some earlier numbering. Nothing in the code refers to them, and the test method names already say what each test checks.

Here the comments are only a tag, so I drop the whole comment and leave a bare [Fact]. Where the tag comes before real text in the other classes, I cut only the "Jn: " prefix and keep the description. I am not touching method names, test bodies or assertions, so the tests should behave exactly as before. No new test is needed. Building and running the suite unchanged is enough to confirm that only comments moved.